Save-data keys such as the daily respawn tracker, the player's mash configuration, the age-gate result, the end-game flag, the daily reward date and level progress are typed as raw strings wherever they are read or written. Scene names and the daily revive limit are raw literals too. One mistyped copy would quietly read a missing key, or crash on a cast, with no compile-time warning. I want each key, scene name and the revive limit defined once and shared by every caller. Existing players' saved profiles must keep loading exactly as they do now.

In CombatManager the profile is read through string literals. OnProfileLoaded checks and reads "PLAYER_MASH_CONFIGURATION". The revive-offer method checks, reads and writes "DAILY_RESPAWN_KEY" and offers a revive while respawnCount is below a bare 3. OnPostDeathVideoPrompt reads "DAILY_RESPAWN_KEY" again without a HasKey check, increments the count and writes it back. That last read relies entirely on the offer method having saved under the identical spelling. If the two literals ever drift apart, the cast to DailyRespawn fails at runtime and nothing catches it earlier. The same pattern repeats across the project. "MOPUB_QUALIFIED" is written in CameraManager and InAppWarningPrompt and read without a check in CameraManager and DailyRewardPrompt. "END_GAME_SHOWN", "IN_APP_WARNING_SHOWN", "DAILY_REWARD_KEY" and "Progress" are spread the same way, and "MashLab" is used as a scene name in LevelManager and ComicStripScreen.

The fix is one place that holds these names, with every call site going through it. I'm using a shared holder, ReferenceManager, rather than private constants in each class, because several keys cross class boundaries. MOPUB_QUALIFIED alone touches three classes, so per-class constants would just move the duplication around. I'm also naming the respawn limit there so the rule isn't a magic number buried in CombatManager.

The main edge case is compatibility. Each shared value has to equal the old literal character for character, for example "Progress" and "DAILY_RESPAWN_KEY". Otherwise existing profiles would appear empty: progress resets, the age gate shows again, and the respawn count effectively refills. The behaviour around the keys stays as it is. The revive offer still saves the tracker before returning true. The limit test remains a strict less-than against a value of 3. A missing PLAYER_MASH_CONFIGURATION still leaves the serialized playerMashData alone. The StorySelectorScreen rule that only an already true END_GAME_SHOWN gets rewritten is also untouched. Every file that spells these names needs the same switch: StorySelectorScreen, LevelManager, CameraManager, GameManager, InAppWarningPrompt, EndGamePrompt, DailyRewardPrompt and ComicStripScreen. I should also search for any remaining literal copies I haven't caught.

A test should pin down that each shared value matches the string previously stored in profiles, so old saves keep loading. It should check that a revive is offered at respawn counts 0 through 2 and refused at 3. After a video reward, the stored count should be one higher under the same key the offer wrote. A profile saved before this change should still load its progress, mash configuration and MOPUB_QUALIFIED flag.